Entity status handling in the business layer is inconsistent. Some classes cast the status enum to int, and others write bare 1 and 0 for active and deactivated. The filter when fetching children, the default on new children and the soft-deactivation value should all read as the named status states everywhere. That keeps their meaning clear and in step across entities.

In this planet-level class, loading continent children passes (int)RecordStatus.Active as the status filter to FetchChildrenWithParents. The continent factory also sets Status = (int)RecordStatus.Active on each new child. Other business classes like Customers, Suppliers, Region and Country use raw literals: 1 for new rows and fetch filters, 0 on Deactivate and in UpdateEntitiesRemovedFromCollection. The same meaning is spelled three ways, and a reader has to recall that 1 means active and 0 means deactivated. I want the enum members themselves used everywhere, RecordStatus.Active and RecordStatus.Deactivated, with no cast.

Dropping the cast only compiles if the Status properties and fields accept the enum type and the DAO methods take it as the status value. That probably means the entity and DAO signatures change too, and I still need to check them. The filtered value must stay the same stored value, so fetching should still return only active children. A test should pin this down: fetched collections exclude deactivated rows, new children and entities start Active, and children removed from a collection are written as Deactivated on save.